The NicePlay login and migrate tests expect the game UID to be exactly "900001". That value is decided by the back end, so the tests break whenever it is assigned differently. They should check that login reports the same UID the client then holds, not a fixed number.

Right now the login test asserts that login.GameUID equals the literal "900001". After Migrate("Rookie", 12), it asserts that migrated.GameUID is the same literal. Both checks tie the test to one UID the back end happens to hand out. Nothing in the client makes that value stable, so the assertion is brittle rather than meaningful.

For login, what matters is that the UID returned by Login() is the one nicePlay treats as current afterwards. So I compare login.GameUID against nicePlay.CurrentUID and keep the token, IsSuccess and IsLoggedIn checks as they are. For migrate, I drop the UID assertion entirely. Whether a migration keeps or changes the UID is probably a back-end decision, and guessing either way would re-create the same brittleness. The test still pins the "migrate Rookie 12" call and migrated.IsSuccess. I should still check that CurrentUID is updated on a successful login, not only set lazily, so the new comparison tests something real.